The Windows file association for Pritatia EFI has two problems. When the app is installed in a folder whose path contains spaces, the "open" command it registers splits apart. Also, uninstalling leaves the ProgId registration behind. Opening files needs to work from any install path, and uninstalling should remove the association cleanly.

The method opens Software\Classes under HKEY_CURRENT_USER for writing. It always creates the PritatiaEfiProgId key, sets its default value to FriendlyTypeName, and builds shell\open\command from TargetAppInfo.FullPath followed by " \"%1\"". Only the argument is quoted, never the executable. A path such as one under Program Files therefore gets split at the first space when Windows parses the command. The existing comment already notes this. The method also takes an install flag, but the uninstall path still goes through the same creation code, so nothing is ever removed.

For uninstall I return early, after the classes key is opened and before any subkey is created. There I call DeleteSubKeyTree with throwOnMissingSubKey set to false, so uninstalling twice, or before any install, does not throw. I leave the rest of the tree as it is. For install I wrap FullPath in quotes and update the comment to match. Tests should check three things: the command value reads as the quoted exe followed by "%1" when the path has spaces, uninstall removes the whole ProgId tree, and a repeated uninstall does not fail.